The coordinate-system, GNSS, layer, rename and related tool components cannot be built without code that belongs to the other domain's product line. These components need to compile in a build that leaves that code out. Builds that include it must behave exactly as they do today. Right now the grid-import view model calls file dialogs, readers, column builders and validators that only exist in that other line. This blocks a leaner product from sharing these tools.

Today the browse handler calls GetFileName(false, SourceFileName) and assigns the result to SourceFileName. When the path is non-empty and exists, it awaits Read().ContinueWith(task => RebuildColumnDefinitions()). GetValidationRules yields rules for TargetFileName, SourceFileName, SpacingNorthSouth and SpacingEastWest, then the DataView column-selection rule. The reset path clears Values and awaits Task.Run(() => CreateColumnDefinitions()). These calls probably depend on types or members that are only available with the other domain's code, so the file will not build without it.

I plan to wrap each dependent statement in #if OTHER_DOMAIN_VERSION rather than excluding whole methods or the whole class. That keeps the public surface intact, including the async methods and the IEnumerable iterator, so callers and bindings still compile in both builds. GetValidationRules keeps the unconditional DataView yield, so it stays an iterator either way. The browse method keeps its File.Exists check but does nothing inside it when the symbol is undefined. The async methods may then contain no await. That only produces a warning, but whether warnings are treated as errors still needs a look. Other files need the same treatment. Where a guarded statement was the method's last return, it needs a return default under #if !OTHER_DOMAIN_VERSION so every path still returns.

Tests should build both configurations. With the symbol defined, GetValidationRules must still yield all five rules in the current order, and the browse and reset paths must still read and rebuild columns. Without the symbol, the project must compile and only the DataView rule should remain.